Some pickup tests attach helper objects to the hero, such as the spike-shoes trigger sphere and the magnet, but they are not reliably centred on him. Parenting a fresh object to the hero keeps its world position at the origin, so the magnet pulls from the wrong place and the sheep-magnet test checks the wrong thing. That test also selects a misc slot that probably does not match the magnet it grants. Stray debug printouts are still left in the test output. Anything attached to the hero should sit at his centre, the magnet test should select the item it grants, and the debug noise should go.

A new GameObject starts at the world origin. Assigning `transform.parent` keeps that world position, so the child ends up offset from the hero by minus his position rather than on him. The spikes test handles this by zeroing `localPosition` by hand after `Add<SphereCollider>`. The magnet test calls `Make("Magnet", ...)` with the hero as parent and never does that. Its magnet therefore probably sits near the world origin, and with a `Radius` of 3 it would not pull the sheep at x 6 or 14 toward the running hero. It then fetches the same object again through `GameObject.Find("Magnet")` to set the trigger, which is roundabout. I also have `Level.Make` zero the local position whenever a parent is given, so the coin builder no longer needs its own reset.

I don't want every test to remember the reset, so I'll add a small `OnHero(name, params Type[] components)` helper. It builds the child under `Hero`, zeroes its local position and returns the GameObject. Both the spike sphere and the magnet go through it. The magnet test keeps the returned object and sets `Radius` and `isTrigger` on it directly. I still set the position explicitly in the helper rather than relying on whichever `Make` overload it resolves to. That keeps "at his centre" true whatever that overload does, and a rotated or scaled hero doesn't matter because only the local position is reset.

The test owns `Misc` bit `1 << 2` but selects `MiscSelected` 2. The owned bit and the selected value probably do not use the same numbering, so I'll change the selection to 1. I should still confirm against the item code that 1 really picks the magnet and not something else, because a wrong index would make the magnet assertions pass or fail for reasons unrelated to the magnet. I'll also remove the `DBG` line written to `Console.Error` before the rotation assertion. In the level tests the `Dispose` that dumped non-Log messages goes too, along with the `IDisposable` it needed and the `System.Linq` import.

The tests should pin down behaviour that depends on position. In the magnet test the low sheep should be pulled in and counted. The sheep above the hero's reach should still end up matching the manager's rotation once it is visible. For the spikes, the sphere centred on the hero should be what the kicker's trigger sees. If a future helper object again lands at the origin, these checks should fail instead of silently passing.